Several view models resolve services by writing the fully qualified `MvvmCross.Platform.Mvx.Resolve<...>()` inline, and one writes `Elravo.Common.DI.RDI.Resolve<...>()`. These long names clutter the commands and differ from files that already import the namespace. The calls should be short and consistent, with no change in behaviour.

In this view model the support-site command resolves `IWebBrowserService` through the fully qualified `MvvmCross.Platform.Mvx`. The file imports `MvvmCross.Core.ViewModels` but not `MvvmCross.Platform`, so only the long form compiles. The same pattern appears in the privacy policy, version information and scan key view models. The FTP server setting command spells out `Elravo.Common.DI.RDI` the same way. It is not a bug, but it is noisy and inconsistent with the places that already use plain `Mvx.Resolve`.

My fix is to add `using MvvmCross.Platform;`, or `using Elravo.Common.DI;` for the FTP file, and shorten each call. I am not moving these services into constructor injection. That would change constructor signatures and how MvvmCross builds these view models, which is more than a cleanup should carry. I need to check that no other `Mvx` type in these files would become ambiguous once the namespace is imported. Behaviour stays the same, so the existing command tests only need to keep passing. The build is the main thing to check.